The project-setup routines crash with a null reference when a project's item list has no "page-default" item, when that item has no events_after_subscribe, or when the main page has no button element. These layouts are valid and should not abort the whole operation. In those cases the carousel-event cleanup should simply disable nothing, and the tab lookup should find no tab.

In the carousel cleanup block, I look up the "page-default" item with FirstOrDefault and then go straight into del1.events_after_subscribe.SelectMany. If the item is missing, or its events_after_subscribe is null, that dereference throws. Further down, target_tabbtn is found with a predicate that reads first_layerbtn.uicode. first_layerbtn is itself a FirstOrDefault over layertype.BUTTON, so a main page with no button makes that predicate throw. It throws as soon as any element with non-null ele_childs that has at least one child gets evaluated.

I'll keep the fix local and match the same change in the sibling routine. For del2, a null check on del1 and on events_after_subscribe picks an empty List<do_event_info>, so the foreach does nothing. For target_tabbtn, first_layerbtn != null goes at the front of the predicate, so the lookup returns null. I won't wrap things in try/catch or return early, because that would skip unrelated later steps such as the menu lookup on "container_set_items". The existing comments describing the throw get replaced with ones describing the new behaviour. Whatever later code uses target_tabbtn must tolerate it being null, and I still need to check that. Tests should cover three cases: no "page-default", a "page-default" with null events_after_subscribe, and a main page without a button. Each should finish without an exception, and the normal path should still disable the visible events that target "img-demo-1-1-".